When the console is started again from the state a previous session saved, as MMC does, a farm that was found through the discovery wizard does not come back. The user has to run the wizard again before they can see the servers they already named. The wanted outcome is that the reloaded console shows the farm and its servers straight away, without the wizard. A console whose earlier session never ran discovery, so no server was ever named, should still come up empty, with nothing recorded as discovered.

Today InitialiseExtensions starts each registered extension with the state it saved, keyed by its Guid, and then raises InitialisationCompleted. After that nothing runs discovery. The extension may keep the servers named in the wizard, but a freshly loaded console's DiscoveredViewTree stays empty until someone opens the wizard. So I will add a start-time discovery. It runs only when saved states are passed in, which means it never happens on a first start. It covers only the extensions that implement IRunLocalDiscoveryOnStart, and it uses the settings those extensions kept.

I could reuse CreateGlobalDiscoveryRequest with framework.RegisteredExtensions, but that would discover every extension, including ones that never asked for it. I will add an overload that takes an explicit list instead. The transaction runs synchronously, and I capture its results from DiscoveryCompleted. Then I call CompleteDiscovery as an accepted discovery only if the transaction was not aborted and NumberDiscovered exceeds results.Count. That comparison is how I tell "found something below the extensions' own top nodes" apart from "found only the top nodes". It matters for the unconfigured case: accepting an empty discovery would mark discovery as having run and change the tree, when the console should look as it did before any discovery.

The test needs a save/load round trip. It saves the snapin to a MemoryStream and builds a new CmiSnapin from that stream. It first loads before SaveDiscoveryConfiguration is called and asserts that the discovered tree is empty and that DiscoveryTimes.AnyDiscoveryHasRun is false. It then saves the configuration, reloads, and checks that the farm's Servers node lists north38, south38 and the local machine. The names are compared in lower case and sorted. Finally it cleans up the farms started in the loaded console by loading offline users and closing their CpsConnection, so that test does not leave open connections behind.